When mkvmerge fails during a remux, the tool ignores the failure and carries on as if it had worked. Without a temp folder, this leaves the original file renamed to "_orig". The failure should be detected and logged, and the original file should keep its own name.

The process runner in this file starts the process and waits on a background thread. After WaitForExit it only posts m_IsDone = true to the target thread. The exit code is never read, so the caller has no way to tell success from failure. The process object is also never disposed here. I want to read process.ExitCode on the waiter thread right after WaitForExit. Then I dispose the process and set both the exit code and m_IsDone inside the same BeginInvoke delegate. That way a caller that sees IsDone also sees the correct ExitCode, because the value is published on the target's thread together with the done flag. I keep the value in a local and capture it, rather than reading process.ExitCode later, because the process is already disposed by then.

I expose the code through a read-only ExitCode property. The caller that runs mkvmerge then has to pick up that code. It should treat any value other than 0 or 1 as an error. In the no-temp-dir case it should delete the partial target and rename "_orig" back. Simulate mode should also stop renaming anything. Tests should cover two things. First, a remux that fails, such as one where the temp folder is the source folder, logs the abort and leaves the original bytes under the original name. Second, simulate mode changes no file, with or without a temp dir.